The controller in Melsano.TelreTo.Site.Controllers still builds its bio subject summaries from the site's own dashboard-local BioSubjectSummary, while the shared API contract in Melsano.TelreTo.Api.Bio.Subjects defines the shape clients are meant to get. The controller should return the API-level type so clients see one consistent model. Its imports also include namespaces it probably no longer needs, and these should go.

Right now the controller pins BioSubjectSummary, through a using alias, to Melsano.TelreTo.Site.ClientAppApi.Bio.Dashboard.BioSubjectSummary. It also imports Melsano.TelreTo.Site.ControlPanelApi.Bio and Melsano.TelreTo.Site.Services.Bio.Vidsign. Because the alias is the only place that decides which BioSubjectSummary the file means, I can move the whole file to the shared type by retargeting the alias to Melsano.TelreTo.Api.Bio.Subjects.BioSubjectSummary. That is less work and less risk than writing out full type names at each use. The BioSessionSummary alias stays as it is. I am also dropping the ControlPanelApi.Bio and Vidsign usings. They are probably unused, and leaving them in could bring in a second type with a clashing name.

Changing only the alias assumes the Api type has the same members and constructors the controller uses today. I still need to check that, and also check whatever service method produces these summaries, because the compiler will flag any mismatch. Once the two unused usings are gone, the file must still build. A test should confirm that the subject summary endpoint returns JSON matching the Api contract's field names and values.